The comments in the RegularSetting form code all start with a stray "LF" marker, written as "//LF". It appears before Japanese and English comments alike and means nothing to anyone reading the code. It clutters every section header and makes this file's comments look different from the plain "//" comments elsewhere. I want every comment in the file turned into an ordinary "// " comment with the same wording as before. The code itself must not change at all; this is only about readability and consistency.

Almost every comment in RegularSetting begins with "//LF" and then a space, sometimes two. Examples are the using directive note about ComponentModelLib, the constants for the line-end string and the modify-confirmation message, the offset constants, the constructor's per-field notes, and the CloseReason case labels in RegularSetting_FormClosing. A few newer comments already use the plain style. Two are the note about the snapshot used by closeWindow and the one describing how UserClosing is redirected to the close-button path. So the file currently mixes two conventions.

What "LF" was meant to mean is unclear. It does not mark a line ending, since it sits inside comment text, and nothing in the code reads it. It is just noise before the real text. The fix I want is purely cosmetic: replace the "//LF" prefix with "// " and keep the rest of each comment as it is. Where the old form had "//LF" plus two spaces, as in the three default-case notes about Task Manager, parent closing and programmatic closing, and the closing "</フォーム移動のおまじない>" marker, I normalize to a single space. That way every comment looks alike.

I could delete these comments outright, or translate them to English to match the newer ones. I am avoiding both. Many of the Japanese notes carry real intent. One explains that the form is adjusted in Load because it stays open in the background. Others mark the paired mouse-drag handlers PromiseMail_MouseDown and PromiseMail_MouseMove, and the rounded-corner painting in OnPaint. Translating them is a separate decision and would make this cleanup harder to review. Keeping the wording means the only visible change is the prefix.

The edge cases are mostly about not touching code by accident. In RegularSetting_FormClosing the comments sit between stacked case labels: None, WindowsShutDown and MdiFormClosing share one break. Comments there do not affect fall-through in C#, but I have to keep each label and its order exactly. The typos in the comment text also stay. "Lef" in the Top/Left adjustment note and "Defult" in the method header note are outside what I am fixing. The comments inside the markers for the form-move section and around the designer layout header must not swallow or shift any of the following method signatures. I also check that the trailing space after some comments, such as the two "フォームのマウスドラッグ移動" lines, does no harm. It is harmless either way.

Nothing else should need to change. These are comments only, so the build output is identical, and no other file refers to them. It is still worth a quick search of the project for other "//LF" comments to decide whether the same cleanup belongs there. I keep this change scoped to this file.

There is no behavior to test. The check I would do is that the compiled form behaves the same. That means the constructor still loads the formats through getPromiseMailFormat with the same indices, the close path through closeWindow and CloseButton_Click still works, and cancelling on UserClosing still happens. A review that compares the code with comments stripped from both sides should show no difference. A text search for "//LF" in the file should come back empty afterward.